Orders can't yet be held as reservations: an order whose items are kept for the customer until it is paid, or until someone confirms it will be paid by invoice. Staff need to create such reservations and later confirm them. Once confirmed, the order should be an ordinary order everywhere it is listed or read. Views also want a quick count of an order's items that are not cancelled.

The order read model keeps an OrderEntry per order. Its OrderType comes from the Order info in OrderSubmitted and OrderInfoChanged, and it exposes OrderItems by filtering AllOrderItems for !IsCanceled. I'm adding Reservation as an OrderType value and a confirmation step on the aggregate that emits ReservationConfirmed. The projection also has to handle that event, or confirmed reservations will keep showing as Reservation. The event carries only the ID, so the projection has to set OrderType to Normal itself rather than copy an order from the event. Normal is the type the confirmation is meant to produce. I also add OrderItemCount so callers don't have to build the array just to get its length.

A test should submit an order as a reservation and confirm it. It should then check that the entry's OrderType is Normal and that the other order fields are unchanged. A second check: the count excludes cancelled items and matches OrderItems.Length.